A transaction-processing DTO starts with its InvoiceDetails and PaymentAccounts lists as null. Any code that reads, counts or adds to them before they are assigned fails with a null reference, or has to guard first. Both lists should start out empty, so callers and screens can use them right away.

Today DtoForTransactionProcessing declares InvoiceDetails and PaymentAccounts as auto-properties with no initializer, so a freshly constructed instance holds null in both. Any screen or service that builds one and then adds an invoice line or payment account, or iterates them, has to new up the list first or check for null. Screen tests that bind a form to a fresh DTO will hit this too. Probably some callers already guard and others don't.

I'll give both lists an empty initializer (= new()) rather than adding null checks at each use site, which would scatter the fix and miss future callers. Setters stay public, so deserialization or explicit assignment still replaces the list. One edge case is that JSON carrying an explicit null will still set null. Existing "is null" checks elsewhere still need a look to see whether they now hide a meaning. A test should pin down that a new instance has empty, non-null lists that accept items.